The scheduler's job-building code names its lambda parameters in ways that mislead. In the scheduled-report builder, each active `ScheduledReport` row is called `ReportJob`, as if it were already a job, and it uses PascalCase like a type name. Sibling builders have the same problem. Rename these so the scheduled-report loop reads clearly. No behaviour should change.

The builder fetches active `ScheduledReport` rows with the where clause "Active = 1". For each row it makes a daily cron from SendTime's hour, minute and second, and creates a `JobWithType` named by the report ID in UTC, with a "JobId" parameter. It sets IsUpdated when Date_Changed plus 15 minutes is at or after UtcNow, then drops entries with a blank Schedule. The lambda parameter `ReportJob` is really a report row, not a job. It also reads like a type, and the notification-trigger builder reuses the same name for a `NotificationTriggerModel`. I'm renaming it to `report`. Adding an explicit type or leaving a comment wouldn't fix how it reads.

This is a pure rename. The cron arguments, job name, parameters, the UTC comparison and the Where filter must stay exactly as they are. The export, import and notification builders get matching renames (`exportSetting`, `importSetting`, `trigger`), and the log helper's path variable gets a clearer name. A test only needs to confirm that the generated job list, including name, schedule, JobId and IsUpdated, comes out identical for the same input rows.